ShipperReq cannot be used through the shared IRequestObject contract: its LoadDataSet and both Save overloads are ordinary public members that the interface does not recognize. Code that works against IRequestObject, which the other request classes are being brought onto, cannot load or save shippers without referencing ShipperReq directly. Shippers should be loadable and savable through the interface like the other entities.

Today ShipperReq exposes LoadDataSet, which fills a table named "Shipper", plus Save(String) and Save(DataSet). Save(DataSet) dispatches rows by RowState inside one ReadCommitted transaction. None of these members carries an Implements clause. VB.NET binds interface members only through explicit Implements clauses, not by matching names. So even if the class declares IRequestObject, these members do not satisfy it, and calls through the interface cannot reach them. The same gap exists in the sibling request classes. CategoryReq is being moved off ICXRequest onto IRequestObject, and OrderDetailSNReq switches from Inherits to Implements, so ShipperReq needs the same treatment to stay consistent.

The fix is to add Implements IRequestObject.LoadDataSet to LoadDataSet and Implements IRequestObject.Save to both Save overloads. Each overload binds to the matching Save signature on the interface, and the method bodies stay as they are. I still need to check that the ShipperReq class header declares Implements IRequestObject. I also need to check whether Filters and ConnectString are interface members that need clauses here, as they do in OrderDetailSNReq. A test should cast a ShipperReq to IRequestObject, call LoadDataSet, and confirm the "Shipper" table comes back. It should then save through the interface with both the DataSet and XML overloads.